The power supply device creator no longer compiles after the input voltage type enum was renamed. Its members are now OnePhaseAc, OnePhaseAcDc, ThreePhaseAc, OneTwoPhaseAc and Dc, but the input-phase filter still refers to the old names such as SinglePhaseAC, UniversalInput and DC. The filter needs to use the current names and keep matching exactly as before. Each selected input tension should still accept the same kinds of power supply.

The filter lambda compares this._phase with the "InputTension.*" strings. For each one it checks ps.InputVoltageType against one or two enum members. One-phase AC accepts single-phase AC and universal-input units. Three-phase AC accepts only three-phase units. Both the AC-or-DC choice and the DC choice accept universal-input and DC units. One-and-two-phase AC accepts its own type. The comment above the expression describes exactly these rules. The enum has been renamed elsewhere, probably as part of a wider shift to Pascal-case names, much like VoltageType.DC becoming Dc. So the old member names no longer resolve.

The mapping I need is SinglePhaseAC to OnePhaseAc, UniversalInput to OnePhaseAcDc, ThreePhaseAC to ThreePhaseAc, OneAndTwoPhaseAC to OneTwoPhaseAc, and DC to Dc. UniversalInput becoming OnePhaseAcDc is the one rename that is not obvious. I should confirm that the enum declaration really puts universal-input units under that member before I rely on it. I will rename the members only and keep the structure and the "InputTension.*" strings unchanged. That keeps the behaviour the comment describes. Any other uses of the old names in the project will still need a look.

A test should pin down, for each of the five phase strings, which input types pass. Two cases matter most. A OnePhaseAcDc unit must pass under the one-phase AC choice, the AC-or-DC choice and the DC choice. A ThreePhaseAc unit must pass only under three-phase AC.